The preview sample's main form is harder to read than it should be. Both preview paths store the awaited image response in one variable and then copy it into a second for no reason. The source-list filter uses vague or misspelled names such as "s", "splittedString" and "sourceinWinnow", and calls ToString on a value that is probably already a string. The summary of the source-box handler talks about mouse down events, which is probably not the event it handles. The code should read clearly and behave exactly as it does now.

Both the single-preview path and the streaming loop await httpsClient.GetImageCmdResponse(imagePreview), store the result in imageResponse, and then copy it into imageData before reading imageData.Item2. The copy does nothing, so I assign the awaited value straight to imageData in both places. The call and the CreatePreviewBitmap arguments stay the same. The single-preview path still resumes on the UI thread after the await and can still set previewBox directly. The streaming path stays inside its existing try block.

In the source filter, the code takes winInfo.Source, calls ToString on it, splits on spaces, and compares each token's text before its first '(' against sourceEntry.Key. I could drop the split and do a substring search instead, but that would change which sources match, and the comment says matching is exact and case-sensitive. So I keep the logic and only rename things: windowSources for the value, sourceTokens for the pieces, sourceToken for the loop variable. I also drop the ToString call. Elsewhere StreamingWindow.Source is compared with == against a string, so it is very likely a string already. I still need to confirm its type before relying on that. A null Source throws either way, from ToString before and from Split after, so dropping the call does not change behaviour.

The summary on the source-box handler says mouse down. I change it to click, but first I need to check in the designer which event it is actually wired to. Since none of this should change behaviour, any test should check that results stay the same. The source list should fill with exactly the same entries for a window source made of several "Name(Protocol)(Location)" tokens, and a preview should show the same bitmap as before.